When the reward panel shows more than three reward cards, the fourth card lands exactly on top of the first, and later cards also stack on earlier ones. Every card should get its own slot, alternating left and right outward from the start position, so that no reward is hidden.

Right now each card's x offset is computed as initial x minus (i % 2) times intravelX plus (i / 2) times intravelX, using integer division. For i = 0, 1, 2 that gives 0, −intravelX and +intravelX, which is fine. For i = 3 the two terms cancel and the card goes back to 0, on top of card 0. Card 5 lands on card 2 in the same way. The existing comment even lists 0 as the fourth position. The cause is that the step count grows with i / 2 while the sign does not flip for odd indices.

I'll compute a sign of 1 − 2·(i % 2), which is +1 for even i and −1 for odd i. I'll multiply it by a step count of (i + 1) / 2, also integer division. That gives 0, −1, +1, −2, +2 steps and so on, so cards spread outward with no repeats. I'll update the comment so the fourth example position reads −155.8. The y and z positions stay as they are. A test should check that the x offsets for the first five or so indices are distinct and follow that alternating sequence.